The routines that read and place multileaders and risers each create a named selection set in the active drawing and delete it when they finish. If anything fails partway through, such as an empty "last" selection or an entity that isn't the expected block reference, the set is never deleted. It stays in the drawing under its fixed name, and later calls that try to create a set with that name probably fail until the drawing is reopened. Every one of these named sets should be cleared and deleted on every exit path, including errors.

Each routine follows the same pattern. It calls g.ActiveDocument.SelectionSets.Add with a fixed name, such as "LifeCADSelectionMULTILEADER", "LifeCADSelectionRISER", "LifeCADSelectionRISER2", "LifeCADSelectionDN" or "LifeCADSelectionBEND2". It then fills the set with Select, either gcSelectionSetAll with a group code filter or gcSelectionSetLast, and works through the entities. Only at the very end does it call Delete. The cleanup is ordinary sequential code, so any exception in between skips it and the named set stays in the document's SelectionSets collection.

There are real ways to throw in those bodies. In the two placement routines, the code reads lastSel2.Item(0) and casts it with "as GcadBlockReference" before touching InsUnitsFactor. If the last selection is empty, Item(0) throws. If the last entity isn't a block reference, the cast gives null and the property access throws. The loops over collected multileaders and risers also read attributes and COM properties, and any of those can fail. Once a set leaks, later calls are affected, because names are reused. "LifeCADSelectionRISER" is used both by the riser-collecting routine and by the riser placement routine. "LifeCADSelectionBEND2" is used twice in a row inside the bend placement routine, and the second Add only works because the first set was deleted just before. A collection usually refuses to add a name it already holds, so one failure probably cascades into every later call that uses that name.

My fix is to wrap the work that follows each Add in try/finally and move the existing Clear and Delete into the finally block. There is no catch, because callers should still see the original error. Only the leftover set needs handling. A using block isn't an option here, since the selection set is a COM object that probably isn't IDisposable, and a small wrapper type would be more machinery than these few call sites justify. I'm also not deleting any stale set with the same name before each Add. That would hide the leak rather than stop it, and it would need extra lookup code in every routine. To keep the change easy to review, I'm leaving the existing bodies at their current indentation inside the new blocks.

The placement of each try follows where cleanup already sat. For lastSel2 the cleanup was inside the "if (lastSel2 != null)" block, so the try goes inside that block too. For lastSel3 the Clear and Delete already ran after the null-check block, so the try surrounds the whole check and the finally calls them at the same point as before. In the three collecting routines, the try starts right after Add and ends where the old cleanup was, just before the method returns its list or maxDn. Inside the finally, Clear still runs before Delete, matching the old order. If Clear itself throws, Delete is skipped, just as it would have been before.

Nothing outside this file should need to change, because no signatures or return values change. The trailing SendCmd("\u001B") escape in the placement routines stays after the cleanup. It still won't run if the body throws, since I'm not catching, and whether that matters for leaving the command line clean still needs a look.

A test should force a failure inside a body, for example by making the last entity something other than a block reference. It should then check that the named set no longer exists in SelectionSets and that calling the same routine again can create its set without error. The normal path should also be checked, to confirm that successful calls still leave no named sets behind.